Several menu actions in the main window of VDRNET open a modal dialog and then drop the form object without ever disposing it. This covers the plugins list, channel management, profile management, the error log and the About box. Every time one of these dialogs is opened, its window handle and other resources linger until the garbage collector finalizes the form. Each of these dialogs should be cleaned up as soon as it closes, so that opening them repeatedly during a long session does not build up unreleased resources.

Right now each of these handlers news up a form and calls ShowDialog on it inline: PluginsForm, ManageChannelsForm, ManageProfilesForm, ErrorLogForm and AboutForm. A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it so the caller can still read results. Since nobody holds a reference or calls Dispose, the handle and child controls stay alive until finalization. That is the leak I want to close.

The plain fix is to create each form in a using block and call ShowDialog inside it. That gives deterministic disposal even if ShowDialog throws. None of these call sites read anything back from the form or its DialogResult, so nothing needs to be captured before disposal. In the channel handler, Global.SaveChannelManager still runs after the dialog closes, now after the using block. It doesn't touch the form, and the comment about saving regardless of the dialog's result still holds. The profile branch keeps its SupportProfiles check and its MessageBox fallback exactly as they are.

I'll keep the constructor arguments as they are, including the channel list from GetChannelListForPlugin and the profile manager from GetProfileManager. Those objects belong to the global managers, so I should check that none of these forms dispose what they are handed when the form itself is disposed. That probably isn't the case, but it's worth a look. A test would open and close each dialog and assert that the form's IsDisposed is true afterward. It should also confirm that channel changes are still saved after ManageChannelsForm closes.